The common web API tests have no coverage for the mobile-shop registration call, WapRegisterService. When it runs, it is supposed to report our online shops, each branch that has a shop id, to the registry configured in the site settings. Nothing checks today that this report happens or that it carries the right shop id and shop name. A regression could quietly stop shops from being registered. I want a test that calls the service, confirms it succeeds, and confirms the registry actually received the shop with its id and name.

The test class already seeds its own data in the constructor: items prefixed C16, a message template C16T1, and an operator login through ApiLogin.As. Dispose removes the same rows by the C16 prefix and restores supitem_ctrl. None of that seeding includes a branch that has a shop_id, so WapRegisterService has nothing meaningful to report. The first step is to insert a t_bd_branch_info row, C16W1, with the name 网店甲 and shop id C16SHOP, in the constructor. Dispose then deletes it by exact branch_no. An exact match is deliberate here so it cannot touch other branches, since branch numbers elsewhere might probably share prefixes.

For the assertion, the registry's address comes from the settings. I call SiteHarness.KeepConfig() so the test runs against the harness's configuration and not one altered by another test. I still need to check that this helper points the registry at the local stub listening on 127.0.0.1:8096. Checking only the success flag of the response would prove very little. The real behaviour is the outgoing request, so after posting "{}" to WapRegisterService I read the stub's record of received payloads through a WebClient with UTF8 encoding. That encoding is necessary, or the Chinese shop name will not compare correctly.

I take the last recorded payload, not searching all of them, because the most recent call should be ours. If other tests hit the stub in parallel, this could be fragile, which is worth keeping in mind. The test should pin down two things. The call reports success. The last payload's shops array contains an entry whose shop_id is C16SHOP and whose shop_name is 网店甲, so both the id mapping and the name mapping from the branch table are verified.